The printed dispatch list has no test coverage. Printing a list should produce an HTML page that holds every item's tracking number, the agreement code and the list total. A regression here would go unnoticed until a customer's printout came out wrong.

Printing goes through Forms.frmJegyzeknyomtat.MyShow with the list id. It probably writes feladojegyzek.html into the application directory and then asks the desktop to open it. Under Mono that hand-off can throw a ComponentModel.Win32Exception. I'll catch that in the test, because the browser isn't what I'm checking. The HTML file is written before the hand-off, so it can still be read afterwards. The SlipTests fee-table test now reads its output without writing template files itself, and I'll follow that pattern here, assuming the real templates are in place.

For the test, I build an open list with two items using NewItem, one of them with argument 0. For each item I assert that AppManager.ragszam_full(fj.id, id) appears in the page. I also assert the agreement line with its HTML entities, "Meg&aacute;llapod&aacute;s: M2", and the bold total "<b>1800</b>". That total probably follows from the fixture's default prices.